The recent-files list in the WinHost window has two pointer-handling problems. Hit-testing an item under the pointer gives up at the first item that has no generated container, such as a virtualized one, so items after it are never found. Dragging from the list also only starts when the pointer moves more than 5 units on both axes, so purely horizontal or vertical drags never start. Items past an ungenerated one should still be found, and moving far enough along either axis should start a drag.

The hit-test loop goes over m_RecentFilesListBox.Items by index and asks ItemContainerGenerator.ContainerFromIndex for each container. When that returns null it breaks, so any realized container after a gap is never tested against the pointer. A gap can come from virtualization, and realized containers may come after it. Skipping the null entry with continue and going on to the next index fixes this. The loop stays bounded by Items.Count, and the per-item bounds check via GetDescendantBounds is untouched. If no container contains the point, the result is the same as before.

The drag threshold in the mouse-move handler joins the X and Y deltas against m_MouseDownPt with &&, so both must exceed 5.0. The fix is to change it to ||, which matches the usual drag-threshold convention. The comparison stays strictly greater than 5, so a move of exactly 5 on one axis and less on the other still starts no drag. I also need to rewrite both comments, since they currently describe the old behaviour. Tests should check that a move from (10,10) to (20,12) starts a drag and that a move of 5 or less on both axes does not. They should also check that an item found after an unrealized index is still hit.